The basic-data app services read sloppily. The region label says "Fiels". The locals in the lookup methods are called p. The delete methods store the commit result in a variable only to return it on the next line, with stray whitespace in between. Please clean this up across the services, starting with CountryAppService. Names should say what they hold, so the code is easier to read and review. Behaviour must not change.

In CountryAppService, GetById awaits CountryRepo.GetById and maps the result through a local named p. GetAll does the same with the collection. If the mapped list has zero items, GetAll throws BasicDataCommonRes.CountryNotExist, and I am leaving that rule as it is. p tells a reader nothing about whether it holds one entity or many, so I am renaming it to entity in GetById and entities in GetAll. The region typo becomes "Fields". In the delete method, the temporary result and the blank, whitespace-only line after it go away, and the method returns the awaited _unitOfWork.Commit() directly. It still sets LogData and calls Remove(id) before committing. Control flow, exception messages and return values all stay the same.

This is purely cosmetic, so I want it applied the same way across every service that copied the pattern: Condition, City, ConditionCategory, OrganizationCategory and the rest. Otherwise the inconsistency just moves around. Any existing tests should pass untouched. The behaviour worth keeping pinned is that GetAll throws on an empty result and that delete returns whatever Commit returns.